The item templates in the question list are built from nested template classes whose names are unclear two-letter codes such as gl and gm. Readers cannot tell which template is the yes/no one and which is the date one. They should get names that say what each template renders.

In QuestionsTabItemPage, QuestioListView.ItemTemplate is a QuestionTypeItemTemplateSelector. Its YesOrNoQuestionTemplate and DateTimeQuestionTemplate are DataTemplates that wrap LoadDataTemplate on nested private classes named gl and gm. The only clue to what each one renders is the property it is assigned to. The same two-letter naming appears in the other views too: eo, fd, bc, dc, de, bs, bz. So I am renaming them across the project instead of adding comments. I am renaming gl to YesNoQuestionTemplate and gm to DateQuestionTemplate, in both the partial class declarations and these call sites.

This is purely a rename. parentValues, the LoadDataTemplate method group and the way the selector is assembled all stay exactly as they are. The classes are private and partial, so I need to check that every partial part of each class is renamed, or the build breaks. I also need to make sure no other reference to gl or gm is left in the project. The build compiling is the main check. A quick run that yes/no and date questions still render as before would confirm nothing got miswired.